Some fields and methods in the owned-book UI class still name core types by their full namespace. The `_meters` field and `Meters()` write `Peldelix.Core.BgfAnimation`, and `DocumentPath` writes `Peldelix.Core.UiNode`. Related UI code refers to these same types by their short names. Make this class do the same, so the UI layer reads consistently and the code is easier to scan. Behaviour and public signatures should stay as they are.

Right now the tuple type of `_meters`, the return type of `Meters()` and the parameter of the public static `DocumentPath` all spell out `Peldelix.Core.BgfAnimation` and `Peldelix.Core.UiNode`. Other UI files refer to their types unqualified. For example, `Engine_UiBehaviourEvents` uses `UiNode` and `BgfElementType` with no prefix, and the presentation host has `using Peldelix.Core;`. I want this class to match. The simplest fix is to drop the qualifiers. Adding a type alias would only add another name to remember.

Before I do, I need to check that the short names resolve here. That means confirming this file already imports `Peldelix.Core`, or adding the using. I also need to make sure no other `BgfAnimation` or `UiNode` in `Peldelix.Ui`, or in another imported namespace, would make the name ambiguous or quietly bind to the wrong type. The `_meters` field has to keep exactly the same tuple shape as the return of `Meters()`. Callers of `DocumentPath` see the same signature. No new test is needed. A clean build, plus the existing tests that cover meter building and `DocumentPath` output, should show that nothing changed.